In the kiosk kernel's return handling, the parsed return time is held in a variable called `result1`. The name says nothing about its role, and it sits close to the `result` used in the callback lambda. Give it a descriptive name so the fallback-to-now logic reads clearly, with no change in behaviour.

Right now InnerReturn parses `returnTime` with DateTime.TryParse using AssumeLocal into `result1`. If parsing fails, it logs "Invalid date time passed to InnerReturn : {0}." and uses DateTime.Now. It then passes `result1.ToString()` to `service.Return`. The `result1` name is unclear, and the lambda just above it also has a parameter named `result`. A reader could easily confuse the two, even though they are unrelated values.

I'm renaming the variable to `parsedReturnTime` in its declaration, the out argument, the fallback assignment and the Return call. Nothing else in the method changes. Parsing style, the fallback, the enum default of KioskReturn and culture-default re-serialisation all stay as they are. The sibling kernel files are getting the same treatment, with numbered names like `service1` and `service2` turned into descriptive ones, so this keeps the naming consistent. It is a pure rename, so any existing tests should pass unchanged. A useful test would still confirm that an unparsable time logs the warning and reaches `Return` as the current time.